The shared factory singletons on the property class factories are kept in public static fields with short, meaningless names such as `qh`. Code that needs the factory, like a derived factory setting its parent, ends up depending on these names. The fields should get descriptive names, so the factory hierarchy is readable and consistent across classes.

ClockHandFactory, nested in TClockHand, stores its singleton in a public static field named `qh`. Its static constructor assigns a new ClockHandFactory to that field and then forces TClockHand's class constructor to run through RunClassConstructor. The Prototype property returns the field. The name says nothing, and it differs from class to class: the text factories use `pu` and `pt`. One derived factory even sets FClassParent by reading `pu` directly. I'm renaming the field to FPrototype, the same name the text factories are moving to. That keeps Prototype as the real accessor and leaves the field name predictable.

The getter and the static constructor keep their current logic, including the order: the factory is stored before the class constructor is forced to run. Because the field is public, anything that reads `qh` directly will break when it is renamed. I still need to search the project for such uses and point them at Prototype. A test should check that ClockHandFactory.Prototype is non-null after static initialization and is the same instance on every call.